Across the WMS controllers, the actions wrap their work in TryProcess, store the awaited result in a throwaway local (response, result or r), and return it on the next line. This pattern adds noise and nothing else. Make the actions return the TryProcess result directly, with behaviour unchanged.

In QueryBluetooth the awaited TryProcess<LoginRequest, DataTable> call is assigned to response, and response is then returned unchanged. The local is never read or modified in between, so it serves no purpose. Other WMS controllers repeat the same shape (QuerySelBill, STKTransferSubmit, InStockSubmit, MisRetStockSubmit and others), each with a local that is returned as soon as it is assigned. I am going to return the awaited call directly. The lambda body, the `await using` on APPServerContext and the LoginInfo argument stay exactly as they are.

I am keeping the await and not returning the Task without it. Returning the bare Task would also drop the async state machine, but it would change how exceptions surface, and the method's return type already matches what TryProcess yields. Behaviour stays the same, so there is nothing new to test. The existing endpoint tests, if any, should still pass, and the build should show no type mismatches on the generic overloads.